When an azimuth converter that was set up for degrees-and-minutes output is re-initialised with one of the decimal-degree formats, it keeps printing minutes. The stale minutes setting also makes the output unreliable for anything that expects plain decimal degrees. Switching formats should fully replace the previous format. Each DD format should produce decimal degrees only, whatever format the converter was initialised with before.

The azimuth Init(format, northIs360, outReferenceFrame) switches on the format and assigns the element format string, sign format string, DegreesFormatStr, Decimals, ZeroPad and Terse. In both DD cases it never touches MinutesFormatStr. The existing comment admits this and says the settings mirror AngleConverter.Init. So after Init with DDM_0 and then a DD format, the minutes string from the earlier call survives, and the formatter probably still emits a minutes component. The cause is plain state leakage. Init assigns only what each case cares about, instead of resetting every field that formatting reads.

The smallest consistent fix is to set MinutesFormatStr to null in each DD case, in both the ASCII and non-ASCII variants, and delete the comment that records the old behaviour. AngleConverter.Init has the same gap in its DD_1 case and gets the same treatment, so the two converters stay aligned. I'm keeping to the existing per-case style rather than adding a shared reset at the top of the switch. That would touch every case and risk changing defaults I haven't checked. I should still look at whether any other field, such as a seconds format, leaks the same way. A test should create a converter with DDM_0, re-initialise it with each DD format, and check that the output has no minutes.